Two async methods in this class always report success after their background work finishes, even when that work decides it failed. Callers cannot tell a failed setup or report submission from a good one. The result from the background work should be what the caller gets back.

Both methods wrap their work in `await Task.Run(...)` inside a try block. One method's lambda populates report fields, and those fields are reused on a second call. The other calls `Report.Submit()` and then loops on `Report.WaitSubmission(1000)`. Whatever the lambda produces is thrown away, and the method then falls through to a trailing `return true`. Only an exception reaches the catch, which prints `ex.ToString()` and returns false. So any failure the lambda reports through a return value is lost, and the caller is told it worked.

The fix is to return the awaited value directly, `return await Task.Run(...)`, and drop the trailing `return true`, which can no longer be reached. I still need to confirm that every path inside both lambdas returns a bool. The catch stays as it is. A test should make each lambda produce false and check that the method returns false. It should also check that an exception still gives false and that a normal run still gives true.